The story's ending is missing the trip home. After the last dream the players wake by the Final island, and the final devil stands right there on that island. Nothing brings them back to the Home island. The ending should have a green dragon waiting on a moored boat north of the Final island. Walking into it should fly the player home, switch the home island to its end look and fade in the home music. The final devil should then be met at home, where the dragon lands, rather than on the Final island.

Right now the story setup calls FinalDevil(w, home, final), and FinalDevil builds the final place, the lover and the devil. It parents the devil to the Final island at (-8, 0, -1.2). The home island is used only as the carrier of the music the devil plays. So the ending jumps straight from waking on the Final island to the devil, and the player never returns home. That is the missing set piece.

I'll add a separate builder for the ride. It takes home, final and the devil GameObject. It builds a boat sprite 47 units north of the Final island and puts a "dragonGreen" sprite on it. The dragon sprite gets an Animator, a trigger circle, a DragonRide component, the "dragonRide" effect loop, and a hidden person puppet that probably shows the rider during flight. The flight itself is a SplineSolver. It runs from the boat, through a midpoint halfway between the two islands at y 300, to a landing marker 5 units up on the home island. The boat and the landing marker each appear twice in the transform list, which probably gives the spline clean end tangents. The builder also sets finishPeriod to 2 and zBegin to -1.3 so the dragon stays in front of the boat.

For the island switch, the home island gets two sprites, "homeBeginning" and "homeEnd", with the end one inactive. The devil belongs to the end look, so I reparent it under homeIslandEnd. It then appears only once the ride has landed. That is why FinalDevil has to run first and return the devil. I'll move the devil onto home at (3, 5), beside the landing point, and drop the now-unused final parameter from FinalDevil. The ride's homeMusic is taken from the DevilFinal component's homeMusic, so the home music is set up in one place and shared. I considered keeping the devil on the Final island and only adding the dragon, but then the ride would land somewhere with nothing to do. Moving the devil makes the ride the way into the ending. The demo's last devil stays on the Final island, so a demo build is unaffected.

One edge case follows from this. Because the devil now sits under an inactive parent, anything that reaches it before the ride finishes will find it hidden. The existing credits test finds "DevilFinal" with GameObject.Find, and that does not return inactive objects. So that test needs to activate homeIslandEnd first. I also need to check that other code looking up DevilFinal by name, or reading its position, still works once it is parented under the end sprite. The midpoint object is parented to nothing, so it lives at the scene root. That seems fine, but I should check it doesn't collide with any other root lookups. The header comment and the doc comments need rewording too, to describe the dragon ride and the devil's new home.

A new test should put the player just south of the dragon and walk north into it. It should then check that the ride moves through GettingReadyForTakeOff, Spline and Finish in that order. At the end it should assert that the player sits within a small distance of the last spline transform, and that homeIslandEnd is active while homeIslandBeginning is not. After that it should check that the player can walk east off the landing point again, that homeMusic is playing, and that no exceptions were raised.

I still need to look at the runtime side of DragonRide. It has to expect exactly these fields: puppet, homeIslandBeginning, homeIslandEnd and homeMusic. Its states should match what the test waits on.